Opening the camera configuration screen with missing or unreadable camera XML breaks: the view model has no camera to work with, so it fails or throws later, even when it is simply disposed. It should open with a blank, default camera instead, so the user can set the camera up.

Today the CameraConfigViewModel constructor parses the XML into _cameraModel only when the incoming document passes its check. Otherwise _cameraModel stays null. The null is then passed to the VideoControlViewModel constructor, and anything that reads camera properties, such as CameraName, fails. Dispose calls _videoControlViewModel.Dispose() with no null check, so it throws whenever construction never got as far as creating that view model. I handle the invalid case with a fresh CameraModel that carries the same isInTrialMode value the parsed path sets. I prefer this to null checks scattered across every property, because the rest of the class can go on assuming a model exists.

I also guard Dispose against a null _videoControlViewModel, so that a failed or partial construction does not throw a second time during cleanup. Tests should cover two cases. XML that fails CameraModel.Validate should still give a usable view model whose CameraName is "Not Yet", which is probably the new model's default. A null document should construct and dispose without throwing.